Pre-validating a marking code can crash instead of rejecting the code. The length check only rejects codes under 30 characters. Some marking code types need their separators placed further into the code than that, so a code that is long enough to pass the check but too short for its type throws ArgumentOutOfRangeException. Such codes should instead fail validation cleanly with the usual "bad marking code format" result, so the caller can report the problem.

Today the method sets ok to true and rejects null codes or codes under 30 characters. It then switches on mkType and inserts group separators at fixed offsets. mkaSimple and mkmAlocomarkingByK insert at 31, so a code of exactly 30 characters passes the check and then throws. mkaExtCode, mkaTobaccoOld and mkmShoeShirt insert at 31 and then at 38 in the result. Because the first separator shifts everything by one, 38 in the result is 37 in the original code, so these three types need at least 37 characters. Raising the shared minimum to 37 is wrong, because other branches insert at 24 or 25 and accept shorter codes. Wrapping the inserts in a try/catch would hide the real cause and could mask unrelated errors. So each branch should test its own bound before inserting: 31 for the single-insert types and 37 for the double-insert ones. On failure it sets ok to false and breaks, reusing the existing failure path. The comment above the shared check also needs updating, since it no longer claims the 30-character check covers every branch.

A test should run MarkingCodePreValidate on codes just one character under each bound: 30 for the single-insert types, 36 for a double-insert type, and something in between. It should assert that the method returns false and that JobResult reads "Ошибочный формат кода маркировки!". The integer-to-enum mapping the test relies on probably needs a check.